The shared resource dictionary in VellaTix.Sdk.XF.Resources builds only its fonts in code before loading its XAML. It should also supply the SDK's default resources, so apps get working values without declaring every key. Any key defined in the XAML must still take precedence over a computed default.

Right now the constructor calls the virtual InitFonts and then InitializeComponent, which loads the XAML last so that its keys replace computed values with the same key. The SDK's default resources need to be filled in the same way. The XAML is what apps override, so the new step goes after InitFonts and before InitializeComponent. Adding those defaults later, in the XAML itself or from the app, would either overwrite what the XAML defines or depend on every host remembering to do it. If the new method is virtual, it carries the same caveat already written for InitFonts. An override runs before the body of a derived constructor, so it cannot use state that constructor sets.

The usings for Contracts.Enums, VellaTix.Sdk.Models and XF.Screens become unused. The page models probably now live in VellaTix.Sdk.XF.Models, so those imports go. Any remaining references in this file still need checking against that move. A test should check two things: a key that is only a computed default is present after construction, and a key defined both ways resolves to the XAML value.